The song list leaves stale entries behind. After a refresh, the item collection still holds the destroyed rows. After a song is opened, the old row stays in the collection and the new one is never added. Lookups by song ID then cannot find opened rows, and the dead entries keep building up. The collection should always match the rows that are actually on screen.

Right now the refresh path destroys every GameObject in `items` and then calls `Start()` again, but it never empties the list. The destroyed objects stay in it, and `Start` probably adds fresh rows next to them. `OpenSong` builds a replacement row and destroys `source.gameObject`, but `items` keeps the destroyed one and never gets `go`. `OpenSongByID` gets around this with a null check, since destroyed Unity objects compare equal to null. The result is that an opened row can't be found again by ID, and the list only grows.

I'll clear `items` after the destroy loop. In `OpenSong` I'll put `go` into the index the source held, so the row order in the list stays the same. That is better than relying on the null-skip. If the source ever isn't in `items`, `IndexOf` returns -1 and the assignment throws, so I should check how `OpenSong` gets called. I'll keep the null check in `OpenSongByID` as a guard and update its comment. A test should confirm that after a refresh, and after opening a song, every entry in `items` is live and the opened row can be found by its ID.